The effect setup code in GameEffectManager gives the UISprite it is configuring the name `temp` in every pooled loop: hit cells, hit effects, mega-hit cross bars, mega stars, bomb beams and bomb stars. ShowBombHitCrossBar keeps the direction code in a variable called `ib`. Neither name says what the value is, so anyone reading the effect code has to trace back to find out. Rename these locals to say what they hold. There should be no change in behaviour: the same sprites, positions, rotations, scales and bomb directions as before. Related files are getting the same treatment.

In the pool-building part of the effect manager, every loop follows the same pattern. It adds a child from pfHit under upHitRoot or upHitEffectRoot and takes its UISprite into a local called `temp`. It then sets that sprite's enabled state, position, sprite name, scale or rotation, and stores it in ausHit, ausHitEffect, ausMegaHit, ausMegaStar, ausBombHit or ausBombStar. The object is always the sprite being configured, so `temp` tells the reader nothing. Calling it `sprite` says it plainly. I'll use the same name in all six loops so the blocks stay easy to compare. The bomb-beam loop also reads the first bar's localRotation x, y, z and w into afBombQt, and those reads go through the renamed local as well.

In ShowBombHitCrossBar, `ib` holds cArg.iValue_0. The code writes it into aiBombHitVec for both beams, and the trail stars copy that code to pick their drift. It then branches on it: 0, 1 for top left, 2 for top and bottom, 3 for top right, and possibly more branches after that. The array it feeds is named aiBombHitVec, so `iVec` keeps the prefix style the class already uses and links the local to what it stores. A descriptive noun on its own would break that local convention.

I considered going further, for example pulling the six near-identical allocation loops into a helper, or swapping the numeric direction codes for an enum. Either would change structure and open room for mistakes in rotation order or indexing. The point here is readability with zero behaviour risk, so I'm limiting this to renames. The rotation comments and the modulo-4 ordering shared with ShowMegaHitCrossBar stay exactly as they are.

The edge cases are collisions and partial renames. Each `sprite` is declared inside its own loop body, so one loop's variable can't clash with another's. I still need to check that the class has no field or property named `sprite` that some line in these loops relies on, because the new local would shadow it. For `iVec`, I'll check that ShowBombHitCrossBar declares no other local with that name anywhere in its body. I also need to catch every use of `ib`, including any later `else if` branches and anything after the chain, because one missed reference won't compile. Any remaining `temp` inside the loops has the same problem.

Other files get the same kind of cleanup. The scale vector in AniTickMgr's scale update becomes `scale`. PANEL_GameRankUp's random character offsets become fAniCharOffsetX/Y, and its joined 64-bit rank score becomes nPoint. MainHomeSelectItem's slot parameter becomes nItemIndex. Each of these is local or private, so no callers outside their own file should need to change. I'll still search each file for stray uses of the old names.

There isn't much to unit-test because nothing observable changes. A clean compile is the main proof. The values that matter are the sprite positions from matrixPosX and matrixPosY at index i*7+j, the cross-bar rotations of 270, 90 and 180, and the saved bomb quaternion in afBombQt. If a play-mode check exists, it should confirm those still match, and that each bomb direction code still picks its branch and is stored for both beams.